The award list code in the main game class is hard to follow. Loading awards from JSON calls property-reading helpers through the game instance, as if they depended on game state, when they only read fields from a JSON element. The pointer hit-test used for hovering and drag-reordering is named after generic "rows", though callers treat its result as an index into the award entries. I want names that say what these helpers do and what they return, with no change to how awards load, hover or reorder.

Today the loader walks each JSON item, wraps it in a JsonDoc, and fills an AwardEntry by calling this.GetStringProperty, this.GetIntProperty and this.GetBoolProperty with keys such as "id", "code", "cur", "max", "ord", "done" and "hidden". Those calls look like they need the MainGame instance, but they only read one field from the element. I plan to move this to plain readers, ReadString, ReadInt and ReadBool, called without this, probably as static helpers in another part of the class or in a shared spot. A new JSON wrapper type would be the other option the code suggests, but it would be more churn than a naming problem needs. The key-to-field mapping stays exactly as it is, including the isEnabled field that holds the "hidden" flag and its comment. That mapping deserves its own review later.

The hit-test GetRowIndexAt is used for hover in the pointer-down branch and for the drop target while dragging. Both callers use its result as a position in awardEntries, so I am renaming it GetAwardIndexAt. Its contract must not change. The drag code checks target == -1 for the no-award case, and the hover code compares the result against hoverIndex. Any other call sites of the old names, including the old helper definitions, need updating together, and I still need to search the project for them.

Because this is purely a rename, a test should pin down that parsing a sample award array gives the same AwardEntry values as before, including the isEnabled value taken from "hidden". It should also check that the index lookup still returns -1 for a pointer position outside any award and the correct index inside one, at the current scroll offset.